On an organisational unit's levels tab, some of the buttons for leaders, assistants and extended notifications can fall outside their groups, so they get clipped or cannot be reached. That can leave the extended notifications dialog unreachable. Every one of these buttons should sit fully inside its group, and a test should keep it that way.

FormSetOrganisationalUnit holds a tab control, tabControlOrganisationalUnit. Its second tab lists a unit's leaders, assistants and extended notifications, each with its own buttons. The buttons are btnAddLeader, btnRemoveLeader, btnLeaderUp, btnAddAssistant, btnRemoveAssistant, btnAddExtendedNotification, btnRemoveExtendedNotification and btnEditExtendedNotification. The extended notification buttons are how a user reaches FormExtendedNotifications. When such a button lies even partly outside its container, it is clipped or hidden, and that dialog can't be opened. The cause is probably in the layout of those groups, and the designer positions, sizes or anchoring still need a look.

I want a UI test that guards this wherever the fix ends up. It opens the form for unit 2 and shows it, then selects tab index 1 and lets Application.DoEvents run so the layout settles. For each named button, it asserts that the parent's ClientRectangle contains the button's Bounds, and the failure message gives the button name and its bounds. I check containment rather than visibility because a clipped button still reports Visible as true. Comparing against the immediate parent keeps the check local to each group.